Message contracts that expose collections without a setter, such as VariableTypes, Roles and Slates, may not survive a round trip through WCF. The data contract serializer may have nowhere to put a deserialized list. These collections should deserialize reliably, and local callers should still get an empty, non-null list to add to.

Right now VariableTypes is get-only and backed by a readonly field initialized to an empty list. That only works if the serializer fills the existing list. When deserializing, the data contract serializer runs no constructor and no field initializer, so the field can be null at that point. With no setter there is then no place to put the list it reads. The same pattern appears on Roles, Slates, SlateMsg.VariableTypes, and Units and ConversionFactors in VariableTypeMsg, so I'll fix them all the same way.

I'll drop readonly and add a private setter. The serializer can then assign the list, while public callers still can't replace it. I'll keep the inline initializer so locally built instances stay non-null, and update the comments that claim there is no setter. A test should round-trip each message through DataContractSerializer with populated collections and check the contents survive. It should also check that a freshly constructed instance exposes an empty, non-null collection.